The dialog library was reorganised. The message-box enums now sit in their own namespace under the dialogs area, and their OK members are spelled "OK". The schema-handling code that warns when a unit cannot be placed no longer builds against it. Both warnings must compile again and behave as before: a warning image, a single OK button, and OK as the default result.

Today this file imports EvveTra.Wpf.Controls.Dialogs. It reaches the dialog types through WpfMessageBox.WpfMessageBoxImage, WpfMessageBox.WpfMessageBoxButton.Ok and WpfMessageBox.WpfMessageBoxResult.Ok. There are two such warnings: UnitIsNotAllowedInSchema and UnitHasAlreadyBeenPlacedInSchema. After the reorganisation these types live in the namespace EvveTra.Wpf.Controls.Dialogs.WpfMessageBox, and the members are named OK. Both the lookup and the member name break.

I could import that namespace directly and drop the prefix, as the connection-splitter command does. But there the name WpfMessageBox would probably resolve to the class of the same name inside that namespace. The enums would then be looked up as nested members of the class, which is likely wrong now. The copy-paste code spells out the full namespace every time, which is noisy. A using alias of WpfMessageBox onto the namespace keeps the existing WpfMessageBox.X spelling valid with the smallest edit. The insert-snippet file gets the same alias.

The other edit is Ok → OK for the button and the default result in both places. The Title, Text and Warning image stay as they are. Any remaining references to the old namespace or member names elsewhere in the project still need a check. A test should pin that each placement refusal raises a warning box with one OK button and OK as the default.